Several tests walk from the main menu to the first controllable block, each with its own copied steps, budgets and waits. One skips the menu selection and one never waits for the game scene. Starting a game from the menu should behave the same in every test, so a timing change can't make only some of them flaky.

In this test, once the menu's fade-in has ended, the code picks GameMenu.MAIN_GAME through game.ChooseMenu. It then waits up to 800 frames for Global.mState to reach GameState.BLOCK_MOVE, and it never checks that Global.currentSceneID has become SceneID.GAME. The same two steps are copied into PlayToGameOver. ToFirstBlock does it differently: it presses A right after ToMainMenu without choosing a menu entry, waits for the game scene, and then allows only 600 frames for the first block. Global.mState may still hold a value from an earlier run, which the runner reset probably should clear. If so, a wait that only looks at mState could pass too early.

I'll add one StartGame helper to GameRunner. It chooses MAIN_GAME, waits up to 200 frames for SceneID.GAME, then waits up to 800 for BLOCK_MOVE. All three call sites will use it. With the scene wait in place, the block wait can only succeed once the game has really started. The test should still assert on Global.mCtrlBlock and its spin once the game has begun.